The local IP list handling is wrong when one address is a prefix or substring of another, for example 192.168.1.1 and 192.168.1.10. Removing one address mangles the other, and adding an address is skipped if a longer address already contains it. Entries should be matched as whole items in the comma-separated list, so the list stays correct.

Removal currently strips the local IP from sLocalIPList with plain string replacement: first ",h", then h, then ",," collapsed to ",". If h is 192.168.1.1 and the list holds 192.168.1.10, the replacement leaves a stray "0" or merges pieces of other entries. When the tag is built, tbLocalIPList.Text.IndexOf(ip) == -1 has the same flaw: a longer address that contains ip as a substring makes the code think ip is already present, so it never appends it. The root cause is treating the list as a flat string instead of as separate items.

I plan to split on commas and compare each trimmed entry for equality. For removal I keep the entries that differ from h and rejoin them with ",". For the membership test I use Array.Exists with the same trimmed comparison. Tweaking the Replace chain would stay fragile, so I'm not taking that route. Edge cases follow from the new approach. Entries with surrounding spaces now match, but the kept entries are rejoined as they were, spaces included. Empty entries from a doubled comma are kept. A test should confirm that removing x.x.x.1 leaves x.x.x.10 intact, that ip is appended when only a superset string is present, and that an exact match is not duplicated.